When I pick an existing position in the project tree, its values load into the form, but the load curve and mandrel drawings still show the previous position. Selecting a position should redraw its loads straight away, so the graphics match the data on screen.

When a position node is selected in tvProjektverwaltung, the handler sets letzteGewähltePosition, calls WeiseDornProjektObjektenZu_Flach and then WerteInGuiLaden. After that it stops. The graphics are not refreshed, so the zeichnungen object probably still holds the lastverlauf and dornKonfig of whatever was drawn last. Loading the values into the controls does not seem to trigger a redraw, so stale curves stay visible until the user edits a load or recalculates. The smallest fix is to call AktualisiereGrafiken right after WerteInGuiLaden in that selection branch. The refresh then runs only when a real position is chosen, not for the root node.

The test builds a new GUI and adds a position. It enters loads of 40 and 70 in the third and fourth columns of the first row of the distributed-load grid, runs the calculation and then selects the position node. It should pin down identity: the zeichnungen object must reference the very same lastverlauf and dornKonfig instances as the first list entry. Checking by reference catches stale objects that happen to hold equal values.